Race prompts (ready, go, tap, turn, and the be-careful prompt) should each stay on screen for their set duration no matter how long their animation clip is. Today a clip shorter than the duration makes the prompt linger past its time, so on-screen timing depends on the art.

In MessageSys, each prompt's branch restarts the animation whenever it is not playing, and that is meant to let a short clip loop until the duration passes. The trouble is that the same branch also resets startPlayTime to Time.time on every replay. With a clip shorter than the duration, the clock keeps restarting, and the check of Time.time - startPlayTime against duration never passes. A long clip happens to behave, because it is still playing when the check runs. The fix is to record startPlayTime only when the prompt first appears, which is when its gameObject is not yet activeSelf, and to keep looping otherwise. I apply this to becareful, ready, go, tap and turn alike, and update the comment to match.

The race test should run the whole prompt sequence twice: once with every child clip under Messages set to 5 seconds, once with every clip at 0.3 seconds, calling GameControl.PlayGame before each run. The same timings must hold both times.